The device-detail lookups that read manufacturer, serial number and make-and-model from ProbeMatch and ProductConfigDyn XML use throwaway local names like xmlNode1, xmlnode1 and xmlNode2. The same name means a different element in different branches, and the casing is inconsistent. That makes it hard to tell which element each branch reads, and easy to mix them up when editing. I want these locals to have names that say which element they hold. The behaviour must stay exactly as it is today: same elements read, same fallbacks, same results.

In the manufacturer lookup, the ProductConfigDyn branch walks prdcfgdyn2:ProductConfigDyn, then prdcfgdyn:ProductInformation, then prdcfgdyn:Manufacturer, then dd:Name. It keeps the result in xmlNode2, and if that is non-null it takes FirstChild.InnerText. The serial-number lookup has a ProbeMatch branch that reads wsd:ProbeMatch, hpd:VendorExtension, pwg:SerialNumber into xmlnode1, in lowercase, with an else fallback. Its ProductConfigDyn branch reads dd:SerialNumber under ProductInformation into xmlNode2. The make-and-model lookup reads dd:MakeAndModelFamily into xmlNode1. So "xmlNode2" is a manufacturer name in one method and a serial number in another, and xmlnode1 and xmlNode1 differ only in case while meaning unrelated things.

Nothing is functionally broken. The problem is readability. The names carry no meaning, so a reader has to re-read the long indexer chain to see what a variable holds. The numbering suggests a sequence or a relationship that isn't there. I'll give each local a name that says what it holds: manufacturerNameNode, probeMatchSerialNode, productConfigSerialNode and makeAndModelNode.

I could pull the repeated indexer chains into a shared helper or switch to XPath. That would change evaluation behaviour around missing intermediate elements and goes beyond a rename, so I'm leaving it alone. The same goes for the unused `var node = xmlDoc.DocumentElement;` lines in two of the ProductConfigDyn branches. Removing them is tempting, but it's a separate cleanup. The chained indexers can throw on a missing intermediate element before the null check runs, and I'm leaving that as it is. A rename must not alter control flow, and that needs its own decision.

Scope checks: each of these names lives inside a switch case block. C# switch sections share one scope across the whole switch, so within a single method the new names must not collide with each other or with anything else in that switch. probeMatchSerialNode and productConfigSerialNode sit in the same switch and are distinct. The other two are in different methods. All uses are local, so no other file should need changes, but I'll still build to confirm nothing else refers to these names.

For tests, I want fixtures for both ProbeMatch and ProductConfigDyn documents. They should check that the manufacturer comes from the first child of dd:Name, the serial number from pwg:SerialNumber or dd:SerialNumber, and the make and model from dd:MakeAndModelFamily, with the same values before and after the rename. One test should also confirm that the ProbeMatch else fallback still fires when pwg:SerialNumber is absent but its parents are present.